Several local variables in the keep-alive code have names that do not say what they hold, which makes the code harder to read and review. The verdict from KeepAliveRules.Judge is called mine_v. The reason text for a blocked server is called quiet. The first status line is called one. The counter of resting villages is called shedding, although the log text calls it "rests". The same kind of rename is wanted across the village code. The names should match their meaning and the wording already in the log output. Behaviour and every message text must stay exactly as they are.

In the keep-alive loop, the result of KeepAliveRules.Judge goes into a local called mine_v. The code then compares it against Verdict.Stay, Verdict.Heavy and Verdict.Idle, and passes it to KeepAliveRules.Why for Leave. The suffix "_v" is a cryptic contraction, and the prefix "mine" only echoes the village variable. The value is simply the verdict for this turn, so I am naming it verdict. No other local in that scope is called verdict. The type is also named Verdict, but C# resolves the type through its fully qualified name, so there is no collision.

In the BaselineTooLow branch, the string that explains why no village runs is called quiet. That name hides its role. The string is logged once, when _blocked was empty, and then stored in _blocked, which the status readout shows in parentheses after "Running no village". Naming it blockedWhy ties it to _blocked and says what it holds. The status builder has a similar problem. There, one holds the "Server … FPS over the last minute" line, or "Server FPS not measured yet", and fpsLine describes that plainly. In the rest list, the counter is called shedding, but the message it guards says each village "rests after being too heavy". The fallback line says "No village on a rest". The check it counts is KeepAliveRules.Resting, so resting is the consistent name.

A mechanical rename is the right scope here. I could restructure these blocks, for example by extracting the reason-text building into a helper, but that would mix a readability change with a behavioural risk. The point is that the readout and log text stay identical. Every string literal, every format such as "0", and the order of concatenation remain untouched. Only identifiers move.

The edge cases are all about scope. mine_v is used in four places inside the same block, in the Stay check, the Heavy check, the Idle check and the Why call, and all four must change together. Otherwise the build fails, or worse, a leftover shadowed name slips through. I need to confirm that verdict, blockedWhy, fpsLine and resting do not already exist as fields or locals in their methods. In the status method, the locals fps and low come from the out parameters of LastMinute and stay as they are, so fpsLine does not clash with them. The resting counter sits beside the call to KeepAliveRules.Resting, which is a method name, so there is no ambiguity.

The same rename pass goes through the sibling files in the village code. In the placement check, half becomes room and dist2 becomes clashDist. In the upgrade code, the discard-looking lambda parameter _ becomes sender, brothers becomes living, left becomes removed, since it is the count actually removed, and p2 becomes prefab. A lambda parameter named _ that is then used as a value is especially misleading. The remaining renames are dead becoming stale, rows becoming withUi, village becoming villagers and user becoming sleeper. The bed label variable free becomes bedLabel. In each case the message text stays the same.

No new behaviour needs a test. What matters is that the existing outputs are byte-for-byte unchanged. A test of KeepAliveRules.Why, covering each verdict, already covers the logic, and a snapshot of the status readout in both states would pin the text. The blocked state should produce "Running no village (the server runs at … FPS …)". With resting villages present, the readout should list each one, and with none resting it should say "No village on a rest." A clean compile confirms that every use was renamed.